Per-diem calculation crashes when a scheme has a rate that is not priced for every place. For example, a variable priced only in Belgium, on a trip spent in France or Germany, makes the whole allowance computation fail with an exception instead of producing the expenses the other rates earn. Such a rate should be treated as simply not applying to that place. Where it applies, the next qualifying rate should be used. A trip where no piece earns any rate should produce no expense at all rather than an empty one.

Several places in the manager pick a per-diem amount with `First`, on the assumption that every rate has an amount for every place. In the calendar-day path, `selectedRates.FirstOrDefault` picks the first rate in sorted order whose daily, single-trip and global minimums are met. The code then calls `PerDiemAmounts.First` with the piece's `SelectedPlace.ID`. The comment there already admits that this throws when the chosen rate has no amount for that place. The loop around line 1071 does the same when `stayStep.SelectedPlace` is set. The deduction handling calls `First()` after `RemoveAll` has filtered the amounts down to one place, and in one spot it indexes `PerDiemAmounts[0]`. Both throw on an empty list, so the `is object` check that follows can never see null.

The cause is the same everywhere. A rate that is defined on the scheme but has no amount for a place counts as applicable, and the lookup turns that gap into an exception. Configurations with place-specific variables are legitimate, so the calculation has to tolerate them.

For the calendar-day selection I want the place check inside the predicate, using `r.PerDiemAmounts.Exists(...)` for the piece's place next to the three minimums. The other option is to keep the current choice and skip the piece when its amount is missing. That would be wrong: if the first rate in sort order meets the minimums but does not price the place, a lower-ranked rate that does price it would never be tried, and the piece would lose an allowance it earns. With the filter in the predicate, the first rate that both qualifies and prices the place wins. The amount lookup becomes `FirstOrDefault`, and a null amount, meaning no rate qualified, skips the piece without creating a rate line. In the loop near line 1071 each variable is taken on its own, so skipping that variable's entry when its amount is missing is enough. The deduction lookups become `FirstOrDefault`, so the existing null checks finally do their job.

Skipping rate lines opens a new edge case. The expense-building code could now get an empty `Rates` list from `getCorrespondingRates`, and it would go on to build an expense whose amount is zero and which has no lines. I'll skip that expense with `continue` when `Rates` is empty. A trip where nothing qualifies should not leave a hollow record. When `SelectedPlace` is null in the earlier loop, nothing changes: amount stays null and the entry is still added, as the existing comment describes.

Other callers that read amounts per place may have the same assumption. They still need a look, but I'll keep this change to the lookups in this file.

Tests should pin down that a scheme with an extra variable priced only in Belgium works out, and that it runs without throwing for trips in France and Germany. Those days should still get their normal day rate, and Belgian days should pick up the Belgium-only amount where its minimum is met. I'll generalise the test helper to take the rule type and an optional place-limited variable, so the calendar-day and the other rule paths can both be checked against the same configuration.